The encryption helpers are hard to read where they handle the original-length prefix. The buffer holding it has the unclear name `LenK` in both `Encrypt` and `Decrypt`, and a needless conversion wraps a value that is already an int. Please tidy this up without changing the byte layout, so existing encrypted payloads still decrypt.

`Encrypt` puts two things in front of the ciphertext. It prepends the SALT first and the length bytes second, so the buffer starts with the 4-byte length, then the salt, then the encrypted data. `Decrypt` reads this back with `Shift(4)` and then `Shift(16)`, and turns the length back into a number with `BitConverter.ToInt32`. The length buffer is named `LenK` in both methods, which says nothing about what it holds. `bytesToEncrypt.Length` is already an int, so `Convert.ToInt32` around it does nothing. `BitConverter.GetBytes` on the plain int gives the same 4 bytes.

I'll drop the conversion and rename the buffer to `lengthBytes` in both methods, so the writer and reader use the same name. This changes names and drops the no-op conversion only. The prepend order and the shift sizes stay as they are, so the wire format does not change. Both sides still use `BitConverter`, so byte order is unaffected. A test should check a round trip for several input sizes, including an empty array. It should also check that the first four bytes of the output equal `BitConverter.GetBytes` of the input length, which fixes the layout in place.